VAT payment (esigibilità IVA) codes are compared as bare string literals such as "I", "S" and "D" in several places. A typo would compile and silently break the TD19 validation and similar checks. The comparisons should use one shared, named definition of each code, so they stay consistent and readable.

The TD19 validation in this file is a long chain of conditions that rejects forbidden data. One of them is that f.VatPayment.Code must equal the literal "I", meaning immediate exigibility. The same kind of literal shows up elsewhere: the Euro-path check compares against "I", SplitVat against "S", and the declaration text generator against "S" and "D". Each site restates the meaning of a one-letter code. A mistyped letter or a lowercase variant would never be caught by the compiler.

I want named constants on VatPayment, namely Immediate, Split and Deferred, and every comparison should refer to them. That keeps the check as plain string equality, so serialization of Code is unaffected. Turning Code into an enum would be more invasive because it is mapped to the XML and JSON. Here the only change is swapping "I" for VatPayment.Immediate, and the rest of the TD19 condition and its message stay as they are. A test should confirm that TD19 still passes with code I and fails with S or D.